In the server settings dialog, a new admin host or connection that fails its check is not checked again. Once OK has been pressed and the check failed, the next OK treats the same entry as already known and lets it through. Editing the URL of an existing connection row also skips the check, because the row counts as unchanged. And if saving fails from the "reload browsers" button, ForceReload stays set while the dialog stays open. Every new or changed entry should be checked on each save attempt, and a failed save should leave no trace.

In btnOK_Click, the new admin host list is written to _serverSettings.AdminHosts before the loop that checks each host against originalAdminHostUrls. Connections work the same way: _serverSettings.Connections is replaced first, then each entry is compared by URL against originalConnections. If a check fails, the method probably returns early and the dialog stays open, but the settings object already holds the unchecked list. On the next OK, that list becomes the "original", so the failed entry looks known and is not probed. A second cause sits in the setup code. _connections is built with ToList() over the stored array, so every row in the grid is the same object as the stored connection. Editing a row's URL changes the stored connection too, and the URL comparison then always finds a match.

To fix this, I build the filtered arrays into locals (adminHostUrls, connections), loop over those, and write them to _serverSettings only after the whole loop has finished. For the aliasing, I give the grid deep copies through Helper.DeepCopy instead of a shallow list copy. I have to check that Helper.DeepCopy handles a List of connections. I could instead compare by identity or keep a snapshot of the URLs, but a copy also keeps half-finished edits out of the stored settings when the dialog is cancelled. The other settings dialog has the same ToList aliasing and the same ForceReload path, so it gets the same fixes.

For ForceReload, btnReloadBrowsers_Click sets it before calling btnOK_Click. I reset it whenever DialogResult is not true afterwards, and update the comment to match. Tests should cover these cases. A host or connection that fails and is retried unchanged is probed again. A row whose URL is edited is probed. Cancelling leaves the stored connections untouched. A failed reload leaves ForceReload false.